The delivery upload components no longer build against the MudBlazor version the project is moving to. The file upload's button template parameter and the non-generic chip component were both changed in that version. The upload areas and the file-name chips need to render and behave as they did before.

Right now this component hands MudFileUpload a "ButtonTemplate" parameter. It is typed as a RenderFragment over FileUploadButtonTemplateContext, but the lambda ignores the context and just returns BuildButtonTemplate. Once an image has passed checking and conversion, imgName is no longer empty and the component shows the name in a MudChip. The newer MudBlazor takes the trigger markup through "ActivatorContent" as a plain RenderFragment. It also makes the chip generic. Because the context was never used, I can pass BuildButtonTemplate straight through as a RenderFragment. I don't need a wrapper that throws the context away. For the chip I use MudChip<string>, because its content is text.

The sibling delivery components and FileUploadButton use the same pattern, so each of them gets the same two edits. The warehouse tables are moving to different table parameter names, and the dialog is moving to Visible and VisibleChanged, as part of the same upgrade. Whatever test exists should check two things. Clicking the invisible input overlay still opens the file picker. The chip shows only after imgName is set.